The ground-plane collider that ColliderProjector creates is always enabled at start, even when the source box collider is disabled. It should start out enabled or disabled to match its source. Otherwise a disabled object's projected footprint still collides or triggers until some user code switches it off.

In Awake, ColliderProjector finds the source BoxCollider, adds a second BoxCollider as CreatedCollider, and calls Project. Project copies the centre, size and trigger flag, and it runs again on every physics step. AddComponent gives back an enabled collider, and nothing copies the enabled state. So when the source starts disabled, the projection starts enabled and takes part in physics anyway. The class summary says enabling is left to its users, but users probably expect the two colliders to agree at first.

I could mirror the enabled flag in Project on every step. That would override users who deliberately toggle CreatedCollider on its own, which the documented contract allows. So I copy the flag once, in Awake, right after creation, and rewrite the summary to say the collider starts enabled as the source is and is left to users after that. A test should check that a disabled source gives a disabled CreatedCollider. It should also check that toggling CreatedCollider later survives the following physics steps.